Two text helpers misbehave. The word-splitting routine breaks text into whitespace runs instead of words, so the long-word check never looks at actual words. RemoveCRLF strips the letters "CR" and "LF" from ordinary text instead of removing line breaks. Both should do what their names say.

The splitting code calls Split with the pattern \S+, which treats every run of non-whitespace as a separator. What comes back is the whitespace between words plus empty edge pieces, so the maxWordSize comparison runs on the wrong strings. Matching words with Matches would lose the spacing. I'd rather split on the zero-width boundary where whitespace is followed by non-whitespace. Each piece is then a word plus its trailing whitespace, and joining the pieces gives back the original text exactly. Text that starts with whitespace gets that whitespace as a separate first piece of its own. Because pieces now include trailing spaces, the length check counts them too, and I probably need to confirm that is acceptable.

RemoveCRLF, after Trim, replaces the literal strings "CR" and "LF", which corrupts words containing those letters. It should remove \r and \n instead. Tests should check that joining the split pieces reproduces the input, that "CRLF" text survives RemoveCRLF, and that "a\r\nb" becomes "ab".